The mouse handlers of the sub-wave control, MouseDownProcess and MouseMoveProcess, use a local called `dlided` for half the client width. That is where the left and right edit zones divide. The name says nothing about what the value is, so anyone reading the zone logic has to work it out from the assignment. The local should get a name that states its meaning. Behaviour must stay exactly the same: the same zones, the same cursor changes, and the same drag starts for symmetry and duty editing.

Both MouseDownProcess and MouseMoveProcess declare two doubles. `rad` holds a quarter of the client height and marks off the top and bottom bands. `dlided` holds ClientSize.Width / 2. Later, `e.X > dlided` picks the right side, where triangle and square waves get their Sym/Dut handling. The meaning of `dlided` is unclear from its spelling. What it actually holds is the half width, so I'll call it `dHalfWidth`. The `d` prefix matches the double-naming used around it.

This is purely a rename. The declaration, the assignment and the single comparison in each method change together, and nothing else does. I considered other ways to make the code clearer. One is a shared property computing the midpoint for both handlers. Another is folding the zone tests into a helper. Either would touch more logic than needed, and a helper could subtly change how the strict `>` comparisons behave at the exact midpoint or band edges. Keeping two locals with a clear name leaves the arithmetic and the boundary conditions exactly as they are. At e.X equal to half the width, the pointer still counts as the left side. I'll leave `rad` alone in this pass.

The name is local to each method, so no other code references it. I should still search the file in case another method uses the same local name. There is nothing further to update. Any test should pin down the existing zone boundaries. A press or move just right of half the width, in the middle band, should still trigger the Sym/Dut path for triangle and square. A press or move at exactly half the width should fall to the left branch. Expression mode should still ignore the mouse.